In the receipt-entry form, several local variables have names that mislead or say nothing. The customer looked up by code or by CUIT is held in a variable called `recibo`, even though it is a customer (`Entidad`), not a receipt. The parsed CUIT is `cUITlong`. The applied amount being edited and the payment amount being removed are both just `d`, and the leftover of a removed payment is `num1`. This makes the balance logic hard to read and review. I want descriptive names that say what each value is, with the form behaving exactly as it does today.

The customer lookup has two paths. One path runs when the customer code changes: it builds an `Entidad` from `txtCodCliente.Text`. The other runs when the CUIT changes: it parses `txtCUIT.Text` with `long.TryParse` and builds an `Entidad` from the number when it is above 0. Both paths store the result in a local named `recibo`, and if its `Id` is above zero they assign it to `NuevoRecibo.Entidad` and call `LeerDatosEntidad`. The name is simply wrong. Anyone skimming the code would think a receipt is being loaded, which is the opposite of what happens. I'll call it `entidad` in both places and call the parsed number `cuit`.

The imputation edit reads the selected row's "Imputado" cell into `d` and uses it in several places. It is passed to `frmImputarSaldo`, compared against `frm.imputacion_confirmada`, returned to the unapplied pool, and then reapplied if the new amount does not fit. Since it appears six or more times in the method, `d` hides that this is the current applied amount for the row. I'll rename it `imputadoActual`, which sits well next to the existing `saldoImputar`. The payment-removal handler also uses `d`, here for the removed "Monto", along with `num1` for the part that goes beyond `SaldoPorImputar`. Those become `montoPago` and `restante`, the second because it is the remainder the comment already talks about.

I'm renaming rather than restructuring. The balance arithmetic has clear comments with worked examples: old 100 with 50 unapplied, and removing 300 with 100 unapplied. Simplifying the redundant `else if (montoPago > this.SaldoPorImputar)` or merging the two branches that subtract from `SaldoImputado` is tempting. But any change to the logic would need its own review, and here I only want clearer names. The same goes for the customer lookup, which repeats a pattern that could be pulled into a helper. That is a separate decision, so I'm leaving the structure alone.

The new names must not clash with anything in scope. `entidad` differs only in case from the `Entidad` type and the `NuevoRecibo.Entidad` property. C# is case-sensitive and the property is always reached through a member access, so `Entidad entidad = new Entidad(...)` compiles fine. `cuit` likewise differs from the `Cuit` property used in the surrounding condition. I should still check that the enclosing methods have no other locals or parameters with these names, and that `imputadoActual`, `montoPago` and `restante` don't shadow any form fields. `TryParse` still writes to the renamed `out` variable, so the behaviour where a failed parse leaves 0 and the lookup is skipped is kept.

Other GUI forms are getting the same kind of cleanup: unused `DataColumn` locals, a temporary `TextBoxEx` variable, `text` for message prefixes, and generic enumerator names. I'll keep naming consistent across them, in Spanish and descriptive, but each file stands on its own and nothing crosses file boundaries.

Because behaviour must not change, tests should pin the observable results rather than the names. Entering an existing code or CUIT loads that customer. Entering an unknown code, an unknown CUIT or non-numeric CUIT text keeps the previous customer. Editing an imputation to a value that fits the pool updates `SaldoImputado` and `SaldoPorImputar`, and one that exceeds the pool restores both to their earlier values. Removing a payment of 300 with 100 unapplied leaves 0 unapplied and takes 200 off the applied total. Removing a payment when nothing is unapplied takes the full amount off the applied total. `NuevoRecibo.Total` and `SaldoNuevo` should move by the payment amount either way.